When a field goal's team is updated and its made/missed result changes, the new result is lost. Only a location event goes out, and it carries the location alone. The edit should record that the shot now counts as missed (or made), so stats stay correct.

Today the domain code that updates a field goal's team publishes a GameActionFieldLocationModifiedEventDto whenever the location differs or the succeeded flag differs. That event carries only the location, so a change from made to missed is effectively dropped. The comment even admits this. The cause is that a result change gets folded into the location path. I want a changed succeeded flag to publish a FieldGoalEditedEventDto instead. That event carries the succeeded value and also the location, so a location change that comes along with it is covered in the same event. Only when the result is unchanged and the location differs should the location event fire. I'd rather not publish both events, since the edit already includes the location and two events would probably double-apply downstream.

The test in FixtureTests should shoot a made shot for Team1. It should then send UpdateFieldGoalTeamCommand with the same team, Succeeded false, and a three-point OutsideCenter location. It should assert that exactly one FieldGoalEditedEventDto appears and that its Succeeded is false. Any projections that consume the location event for this case probably need a look.